The 2D camera setup in init_2D is hard to read. The local that holds the camera position is called cameras_01, and the screen aspect ratio is stored in a variable called StandardWidth, even though it is width divided by height and not a width. The float math also carries redundant casts. I want this method cleaned up so the names say what the values are and the arithmetic is easy to follow. Camera placement, scaling and the landscape/portrait branching must behave exactly as they do now.

init_2D builds a Vector3 for the main camera's position and computes Screen.width divided by Screen.height. If that ratio is under 1.5, it takes the 横版 branch. There it may recompute max_standard from 120 over the ratio when is_Horizontal is set, places the camera at 60, 40, -5, sets MAX_SCREEN_POINT to twice x and y, and sets scalFit to 120 over the screen width. It also sets the UI camera's orthographicSize. Otherwise it takes the 竖版 branch: scalFit becomes 80 over the screen height, the camera y comes from max_standard, and MAX_SCREEN_POINT is fixed at 120 by 80. Nothing here is wrong functionally. The problem is that cameras_01 and StandardWidth mislead anyone reading the existing comments about 1280x960 and 1920x1080.

I am renaming cameras_01 to cameraPos and StandardWidth to aspect, because both are locals and the renames cannot leak outside the method. I am not touching the field names max_standard, scalFit, MAX_SCREEN_POINT or is_Horizontal. Those are probably referenced elsewhere or serialized in the inspector, and renaming them would need a wider check.

For the casts, I keep exactly one float operand in each division. Dividing the float Screen.width by the int Screen.height still promotes to float division, and 120 divided by a float width is still float division. So 1280x960 still yields about 1.33 and 45 for max_standard, and scalFit still comes out at 0.09375. I keep the 1.5 threshold and its strict less-than comparison unchanged. A check worth pinning down is that cameraPos, scalFit and MAX_SCREEN_POINT match the old values at both example resolutions, and also at exactly 1.5, which must still fall into the second branch.